Several test classes each carry their own copy of the same setup helpers: one builds a selection with given indicators, areas and periods, and another opens the web or plain query class on a selection. These copies should live in one shared place so the tests stay consistent and are easier to maintain.

The test module TestDb already offers a parameterless Selection() that each test class builds on. Jobs01To06Tests (inside Seeded), Jobs12To15Tests (in its own Selection) and Jobs16To19Tests (as Selected) each set Indicators, Areas and Time on it by hand in near-identical code. Jobs07To11Tests, Jobs12To15Tests and Jobs20To21Tests each have a private Open that returns QueryBase_Web or QueryBase. Only one thing differs: Jobs20To21Tests returns Object, while the others return IDisposable. I'll add a Selection overload and an Open to TestDb and delete the copies.

For Selection, areas and time default to empty strings. Jobs16To19's Selected required p_Areas, but every caller there passes it, so the optional parameter is harmless. Open returns IDisposable. The Jobs20To21 callers call members late-bound, so they probably still compile, but that needs a look, as does the leftover summary comment in Jobs07To11. Jobs12To15 keeps its wrapper because it also sets StoragePath. The existing job tests should still pass unchanged, and that is the check.